The grab handles on the Bezier lines and the Shift "peek" on the binarised tab both depend on a constant named after the window-close message. Its value is 16. That number serves as the handle hit-box size in pixels and also as the key code that is tested. Nobody reading the code can tell that the handles are 16 pixels wide or that Shift is the peek key. Changing one would silently change the other. I want each use to say what it means, and the behaviour to stay exactly as it is now.

In the mouse-down handler, a click counts as hitting a line handle when e.X is strictly greater than the point's X plus offsetX[i, j] and strictly less than that same position plus WM_CLOSE. The same test applies to Y with offsetY. When FCurrentLine is -1, it runs over all four lines and their three points each. Otherwise it checks only the three points of the current line. WM_CLOSE is declared as 0x0010, so the hit area is a 16-pixel square. The other place that uses it is ProcessKeyPreview. There, WParam is compared against WM_CLOSE, which only works because 16 is also the Shift virtual-key code. One constant carries two unrelated meanings, and its name matches neither.

Renaming WM_CLOSE alone would still tie the handle size to the Shift key, so I am splitting it. The hit test gets its own size constant, still 16, so the clickable area does not move. The key check compares against Keys.ShiftKey directly, which is also 16, so the same key keeps triggering the peek. The comment there should say Shift outright instead of explaining the indirection. I am deleting WM_CLOSE rather than keeping it. That way the compiler flags any remaining use, and I won't miss one. The strict comparisons stay as they are, so the edges of each box behave the same. The handle-drawing code probably has its own size, and I still need to check it. If it differs from 16, the clickable area and the drawn area already disagree, and that is a separate question.

A test should pin the boundary. A click one pixel inside the handle's top-left, and one at 15 pixels, should select the handle. A click exactly on the offset edge, and one at 16, should not. On tab index 2, Shift down and up should still swap between the binarised view and the original, unless ShiftLock is set.